Tests open their database directly and skip the program's own start-up, so reading the settings file, creating the database from schema.sql and the licence check at launch are never exercised. Every test should begin the way the program really starts, on a fresh database.

Right now TestDatabase.Create builds a unique temp path ending in ".db" and hands it straight to Common.OpenDatabase. That gives each test a schema-fresh database as Common.DBController, but it goes around Program.Start. Start-up code can therefore break, or its state can differ from what tests assume, without any test noticing. I'd rather route the helper through Program.Start than copy its steps into the helper, because a copy would drift away from the real path. So I keep the Guid-based base name, write a small ini beside it holding "database=" plus the .db path, and call Program.Start with that ini.

If Start returns false, I throw an InvalidOperationException. Letting a test run on a half-started program would fail later with a confusing error. The helper still returns the .db path, so callers that use it keep working. I still need to check that Start leaves Common.DBController open the same way OpenDatabase did. A test should pin down that the file exists after Create, that schema rows such as the ShiftType entries are present, and that start-up state is in place.